The HUD tests no longer describe how the HUD is supposed to behave. The "base under attack" message should not repeat on every hit; it should appear at most once every 10 seconds. A robot whose maximum HP is zero should show "current/0" and an empty bar on every widget, including the head-shoot info. The blue score must come from the blue team's own data. The device and HP-detail panel opens with the P key. The specs need to pin these behaviours down so regressions in the HUD are caught instead of passing by accident.

The current tests miss several HUD behaviours, and a few of them pass by accident. Take the base-hit case: after the buff ends, one sync drops the red base from 1500 to 1000, and the test expects the message straight away. With a cooldown of 10 seconds since the last message, that sequence would only work if no earlier message had been posted within the window. So before the damaging sync I let ten seconds of game time pass. I do that as ten one-second runs, each re-syncing the base at 1500, so no damage is registered along the way and the cooldown elapses. Then the single hit should post exactly one message. That pins down both the throttle and the fact that a hit still reports after it.

The zero-max-HP case is too thin. Today it only checks the fill amounts on HPEnerySlider and HorizontalHPSlider. I want it to also check the text, "100/0", so that a division by zero or a clamp doesn't quietly change what is shown. I also want it to cover HeadShootInfo's robotHP fill, because that widget probably computes its ratio separately and could show NaN or a full bar. Setting the base type to 1 in a BaseSync before FirstSync is probably what makes the fixture produce a robot with zero max HP. I still need to check what that type means in the fixture setup before relying on it.

The round display test sets the blue score to 0, which also matches a default. So a bug that reads the wrong team, or never writes the blue label at all, would go unnoticed. I use 3 for blue against 1 for red. Then the only way blueScoreText reads "3" is if it really comes from teamsInfo[1].

Two tests need more simulated time. The TabPanel assertions run after a single 0.1 s step. The panel probably refreshes on a tick longer than that, so I'll give it 0.2 s and confirm against the refresh interval. The device/HP-detail test currently assumes the panel is populated without any input. Since the panel opens on P, I press P and then run 0.2 s. That way the test exercises the real path a player uses, and the DeviceItem and HPDetailItem checks run against an opened panel.

For the low-HP blood mask, running 2 s can land at a point in the loop where the alpha is low. The assertion that alpha is above 0.2 then depends on the phase of the animation rather than on whether the loop is active. Running 1 s probably puts the check in a visible part of the cycle. I'll confirm that against the effect's period, so the test asserts "looping" and not a lucky frame. The stop-above-20% half stays as it is.

One small cleanup: the rune effect check filters with Where and then calls Assert.Single. I'll pass the predicate to Assert.Single directly, so a failure reports the collection and the condition more clearly. Other files change alongside these tests. The HUD code has to implement the 10-second throttle, the zero-max-HP handling in HeadShootInfo and the text, and the P-key panel. Those need checking so these tests describe real behaviour and not assumptions.